Two problems in the network setup view. First, the numeric input fields accept only numpad digits, the numpad decimal key and Backspace. Typing digits or a period from the main keyboard row does nothing, and so do Tab, Delete and the arrow keys, which makes IP addresses awkward to enter or edit. Second, applying the Dante network settings always sends them as the monitor network type, so the Dante interface is never configured.

The key handler for the numeric text boxes sets e.Handled to true for every key that is not NumPad0–NumPad9, Decimal or Back. That blocks the top-row digits D0–D9, the OemPeriod key that most users press to type the dots in an IP address, and the editing and navigation keys Tab, Delete, Left, Right, Up and Down. I'm extending the existing exclusion chain to allow all of those rather than switching to a character-based check, so the style matches the rest of the handler. Shifted D-keys (symbols) probably still get through, because only e.Key is checked. Pasting is also not filtered here. Both probably deserve a separate look, but neither is part of this fix.

In the network setup builder, net_type is correctly set from isMonitor to 0 or 1, and then immediately overwritten with 0. That looks like leftover debugging. Dropping the overwrite means the Dante path sends 1. The DHCP flag and IP fields already branch on isMonitor, so nothing else needs to change there. Tests should check that main-row digits, the period and the arrow keys are accepted while letters are still rejected. They should also check that the Dante path builds a payload with net_type 1 and the monitor path builds one with 0.